The shared instrument test suite carries several small tests that pin incidental details rather than real behaviour, such as how SetItemInfo formats ScipSubnode and how StringResult reads its callback. They make the suite brittle, so they should go while the meaningful tests stay.

In this test class, SetItemSubnodesStartWithAColon checks that ScipSubnode gains a leading colon for "RF", leaves "[:SENSe]" alone, and that the five-argument constructor sets HasScpiSetCommand, HasScpiQueryCommand and ReceiveBroadcastSettings. StringResultAsksItsCallbackEachTime checks that Value calls the delegate on every read and returns "" when the delegate is null. Neither covers a contract callers rely on. They lock in formatting and wiring choices that are probably free to change, so I am dropping them rather than rewriting them to be looser.

The same cleanup covers sibling test files: the RemoteStorage item-count delegate test, the CsvSerializer legacy filter test, and the whole DebugWarningUtilTests class. That last one leaves the System.Collections.Generic and Agilent.SA.Types usings unused there, so I remove them too. In this file, BindingManagerSubscribesBindsAndUnbinds must stay intact, with the class and namespace braces balanced. I still need to check that nothing else uses helpers from the removed tests and that the project builds.